The lot/serial detail type is spelled inconsistently across the codebase: some callers use singular members, others upper-case variants. The members should be renamed to a single plural form, matching GestitoLotti/GestitoMatricole and ParametriLotti/ParametriMatricole, with every caller still compiling and behaving the same.

Both serial-number paths in this file check whether numbering is yearly. They call dataLayer.NumerazionePerAnno with the first detailed row's Articolo and TipoDettaglio.Matricola. Once the enum members become Lotti and Matricole, those references will not compile. The fix is to pass TipoDettaglio.Matricole instead. The surrounding logic stays the same: skipping placeholder rows and filtering on NrDettaglio == 1 with a non-blank MatricolaEsterna.

I could keep the old names as aliases with the same values. I'd rather not. Two names for one value invite more drift, and switches such as the one that picks ParametriLotti or ParametriMatricole would still have two possible labels per case. So I'm updating every caller, including the one that uses LOTTO/MATRICOLA.

I still need to check that the underlying numeric values don't change. TipoDettaglio is stored on report entities and read back through base.Read, so it may also be persisted or serialized by name. Tests should confirm that the serial type still reaches NumerazionePerAnno here, and that the reports still pick the lot or serial branch correctly.